UltraNumericEditor names its product through an Infragistics.Shared.ToolboxItemFilter attribute. It should declare its product with the same attribute the other editor controls use beside the UltraLicenseProvider registration, so the numeric editor is treated the same way as its siblings.

Right now the class attributes on UltraNumericEditor pair [LicenseProvider(typeof(Infragistics.Shared.UltraLicenseProvider))] with [Infragistics.Shared.ToolboxItemFilter("UltraNumericEditor")]. Why a toolbox-filter attribute carries the product name is unclear. The sibling controls have the same mismatch with different attributes. The currency editor uses UltraResourceItemDescription, the date-time editor LocalizedDisplayName, the picture box IconResource, and the activity indicator UltraClassInfo. All of these are moving to ProductLicense with their existing name strings, so the numeric editor should follow the same pattern.

I swap the one attribute for Infragistics.Shared.ProductLicense and keep the "UltraNumericEditor" string. I replace it rather than adding a second attribute, so the product is declared only once. ToolboxItem, ToolboxBitmap, Designer and DefaultProperty stay as they are. I still need to check whether anything else relies on the Infragistics.Shared ToolboxItemFilter attribute before deciding whether to drop it. A reflection test should confirm that UltraNumericEditor carries ProductLicense with "UltraNumericEditor" and no longer carries that filter attribute.